The measurement state classes pass bare magic numbers in two places. One is the second argument of CFrameWrapper, where 0 means read without orientation and 1 means read with it. The other is the log-message id given to the Log*Error calls, such as 15 for the base 3-point text. Readers need comments to decode these, and reused ids are easy to get wrong. The call sites should name what they mean.

In the base 3-point state, the position read calls new CFrameWrapper(strPosAct, 0). The min-angle error path calls LogBaseAngleError(LanguageKey.BASE_3P, 15), with only a comment saying 15 is TextBase3P. The same pattern runs across the other methods. Some use 0 and others 1. Some log ids are reused: ExtMachOffset passes 24 for both the EK-only and the machine branch, and ExtMachRoot passes 23 for both. I'll use named Measurement.WithoutOrientation and Measurement.WithOrientation values for the frame form. For log ids I'll cast entries of MessageHelper.LogMessages to int, so the Log* signatures keep taking an int and don't ripple outward. Once the names carry the meaning, the explanatory comment about 15 can go.

The named values must map to exactly the same integers as before. Otherwise parsing or the logged text changes silently. That matters most where one id now splits into separate kin and mach entries; I still need to check what those enum members resolve to. While here, I'll inline the strTool temporary in the SetTool call. Tests should confirm the parsed frames and the logged message ids are unchanged.